Two test classes each parse the product rows out of the program's output on their own, one with a private helper in SearchTests and one with an inline regex. The parsing should be shared by all tests, so the product-row format is understood in a single place.

Today SearchTests has a private static Products helper. It takes the text from the last "\n> " on and pulls the name column out of every line shaped like "- <digits> | name |", in order. Another test repeats nearly the same regex inline. That copy only matches rows that begin with "- 0 |", and it runs over each whole offer screen without cutting it to the last prompt. I want one helper that every test class can call, and the App test helper class is the natural home because the tests already go through it to run the program. So I move Products there as a public static method, bring in System.Text.RegularExpressions, and drop that using from both test files.

The other test's behaviour changes a little. It now matches any digit count, not only 0, and it looks only after the last "\n> " in each offer. I need to check that each offer screen still holds that prompt, or that a missing one is fine. If LastIndexOf returns -1, the +1 makes Substring start at 0, so the whole text is searched. The existing asserts in both files should still pass without changes.